When every spawn kept for a wave has the same spawn time, for example a wave with a single spawn at a positive time, the wave generator produces broken timings instead of leaving them alone. A zero-length span should leave spawn times unscaled, so short waves play correctly.

The scaling factor in WaveGenerator is currently chosen by checking whether lastSpawnTime is greater than zero, and if so it divides duration by lastSpawnTime minus firstSpawnTime. That guard does not protect against the case it is meant to cover. If the first and last kept spawns share the same positive time, the span is zero and the float division yields infinity, or NaN when duration is also zero. That value then probably feeds into every copied entry's time in the loop. The guard is also too strict in another way: a valid span that ends at zero or below, for example starting below zero, is left unscaled even though it has a real length.

The condition that actually matters is whether the span is positive. I will base the guard on lastSpawnTime being greater than firstSpawnTime and keep 1.0 as the fallback. I will also reword the comment to describe a zero span rather than a last time of zero. This assumes the set is ordered so that the last entry is not earlier than the first, and that ordering is worth confirming. Tests should pin down four cases. The documented case, times 2 to 6 with duration 8, must still give a factor of 2. A single spawn at a positive time must keep its time. Several spawns at the same time must stay unscaled and finite. A span that ends at or below zero but has real length must now be stretched.